The quotation order report rrce08a cannot be told who the user is. Its returning form should accept a user name, print it in the report header, and hand the same value back to the caller. That way the printed order shows the user it was run for.

Right now the procedure's execute signature ends at the `ref short aP7_V1` argument, so a caller has nowhere to pass a user name. The header probably prints nothing for the user, or something taken from elsewhere. I'm adding a trailing `ref string aP8_UsuNom` parameter. Putting it last keeps the existing argument positions unchanged, and making it a ref string matches the other pass-through arguments. It also lets `executeUdp` return it, since the returning form hands back the last ref argument. Any callers that build the argument list will need a look, because the count goes from eight to nine.

The test calls `executeUdp` through `ClassLoader.Execute` with "TESTE" as the ninth argument. It asserts two things: the return value equals "TESTE", and the trimmed texts on the last printed report's pages contain "TESTE". It cleans CMPrg rows for CMEmpCod 586 before and after the run and rolls back the Default data store.